The code that turns CoE object reads into CMI points tags each point's data type with bare integers such as 2, 3, 4, 5 and 8. From a glance, nobody can tell which CMI type each number means. The loop bound in the complete-object parsing is also named as if it counted instances, when it is really the sub-index count from sub-index 0. I want this code to say what it means, with the data type codes expressed by name, so it matches the rest of the protocol cleanup. Runtime behaviour must not change.

Today the complete-object handler reads Buffer[0], which the comment says holds the number of sub-indices that follow. It stores that value in a variable called MaxNumOfInst and loops SubIndex from 1 up to and including it, looking up each parameter with FindParamViaCoE. The name suggests an instance count, but it is a sub-index count, so I rename it SubIndexCount. The inclusive bound and the start at 1 stay as they are. A byte loop counter with <= could in principle wrap if the count were 255, and the rename leaves that exactly as it is. The per-type switch then sets Point.DataType to literals: 2 for BOOL and USINT, 8 for REAL, 3 for UINT, 4 for INT, 5 for UDINT.

The rest of the project is already replacing magic class and member numbers with named protocol constants. The matching step here is to use the named CMI data type values from CmiLib, which means adding that using directive. I could put local constants in this file instead, but the codes belong to the CMI library, and keeping them there means every consumer shares one definition. I still need to confirm that CmiDataType.UnsignedChar, UnsignedInt, Int, UnsignedLong and Real have the values 2, 3, 4, 5 and 8. I also need to check that they can be assigned to Point.DataType's type without a cast, whether that type is an enum or a byte.

I notice the INT case writes ByteValue rather than a 16-bit value. That looks suspect, but it is outside this cleanup and deserves its own look. A test should feed a small buffer for each type name and assert that the resulting DataType numerics are 2, 3, 4, 5 and 8 as before. It should also check that a sub-index count read from Buffer[0] yields one lookup per sub-index, from 1 through that count.